Each test class that drives the player window repeats the same setup and teardown: fresh data, a local server, and disposing the window. Only the Now Playing tests hide the tray icon before disposing, which Mono needs. I want one shared, consistent teardown for every player test so the Mono fix applies everywhere.

Today WindowTests, NowPlayingTests, PlaybackTests, RatingTests, PodcastsTests, EpisodesTests and SettingsTests each implement IDisposable themselves. Each calls FreshData in its constructor and holds its own Player, and all but SettingsTests hold their own Server. Their Dispose methods differ. NowPlayingTests sets Player.notficnTray.Visible to False before disposing. It does this because Mono's tray icon otherwise closes a lingering download notice through a wake-up socket that is already gone when the finalizer runs. WindowTests guards against a Player that is Nothing or already disposed, and the others call Player.Dispose unconditionally. SettingsTests has no server at all.

I'll put one MustInherit PlayerTest base class in the shared test support module. Its constructor calls FreshData. It owns a LocalServer and a protected Player. Its Dispose hides the tray icon and disposes the window, but only when Player exists and isn't disposed, and then it disposes the server. A base class fits better than another helper call, because every class already follows the same pattern. The null/disposed guard covers tests where the window never started or closed itself. Player can't stay ReadOnly, since subclasses assign it in their own constructors. Each subclass with a constructor keeps only its WriteMainSettings, WriteData and StartPlayer lines. SettingsTests now gets a server it doesn't use, which costs little. The existing tests passing under Mono without finalizer errors is the real check.